For individual clients (CPF), with ORCAMENTO_ALTERACAO_ENDERECO_CLIENTE set to S, building the address classification list throws if only one of codes 1064 and 1068 is present. It should drop whichever of these codes is present and return the rest.

Right now the guard passes when `classEnd` holds either 1064 or 1068. Inside it, two `First` calls then look for 1068 and 1064 in turn. If only one of the codes is in the list, the other `First` finds nothing and throws. The guard and the body disagree: the guard accepts one code, but the body needs both. The comment above even records this as a known trap. I could tighten the guard to demand both codes. That would make a list with just one of them keep it, which is not what the parameter means. So I keep the guard and make each removal tolerant by using `FirstOrDefault`.

`classEnd` is probably a list of a reference type, so `Remove(null)` just returns false and changes nothing. That still needs a quick look at its element type. I also update the comment. Tests should cover a CPF client with only 1064, only 1068, and both, each time expecting no exception and no removal codes left. A CNPJ client or the parameter not set to S should leave the list unchanged.